When PML is added to several faces of a model, each face gets its own absorbing box, but where two of those boxes meet, along an edge, or where three meet at a corner, nothing fills the gap. Those regions are left without absorbing layers, so waves leaving the domain there are probably reflected back, and results near edges and corners are unreliable. Building PML on a face should also fill the edge and corner regions it shares with PML already placed. The filler must absorb along each direction involved, use the same layer count as the new face, and stay removable together with its parent boxes.

Today, building PML on a surface `rsf` creates one box of new faces stacked outward along `rsf.norm.UnitPML`, and it records where that box starts in `rsf.pmlflag`. An earlier box on a neighbouring face of the model has outer and side faces of its own. Nothing connects the two boxes, so the quarter-space strip between them, and the octant at a corner, has no absorbing material. I want a step that runs right after the new box exists and fills those gaps from the faces already in `surfList`.

The gap sits next to a side face of an earlier box when that face lies in the same plane as `rsf`, points the same way, and meets `rsf`. So I scan only indices below `rsf.pmlflag`, which are the faces that existed before `rsf`'s box. I keep a face if the dot product of its `UnitPML` with `dir` is within `this.err` of 1, the offset between the two `gravPoint`s along `dir` is within `this.err`, and at least one corner matches a corner of `rsf` via `FindSamePoint`. Faces with `attBox != 0` already carry a box and are skipped, so repeated builds should not stack duplicates. I restrict `pmlFamily` to 1 or 2. The new box gets `pmlFamily + 1`, so the deepest level is 3, which matches the three levels `deletePML` walks. Deleting the original box will then also reach the edge and corner fillers. A corner is handled by the same rule: an edge box's side face becomes the family-2 face that gets a family-3 box. Corner matching is strict, so a face that overlaps `rsf` without sharing a vertex is skipped. That is probably fine for boxes of matching extents, but it needs a look.

Each filler needs a parent `PMLBox` to inherit from. I find it by asking each entry of `pmlBoxList` whether `FindIndex(i)` holds, and I skip the face if there is none. The new box copies the parent's material, directions, reductions, layers and tapers. Then, on whichever axis `dir` dominates, it takes `rsf`'s sign, `pmlReduction`, `pmlLayer` and `pmlTaper`. An edge box thus absorbs along both normals and a corner box along all three. I build the geometry with `AddPMLLayer` using `rsf.pmlLayer` and `tmp1`..`tmp3`. This relies on those fields still holding the spacing `createPML` just used, so the call has to sit in `createPML` directly after the main box, before anything else changes them. The box spans `face.pmlflag` to `face.pmlflag + 5`. I also write back `face.pmlflag` and `face.pmlLayer`.

Separately, this file's `CLAPACK` and `Triangle` usings look unused and can go. Several fields in other parts of the partial `MainForm` are declared more than once. I'm dropping the extra declarations so the partial class compiles.

A test should build PML on two adjacent faces of a box model. It should check for one extra box whose directions and layers combine both faces. Adding a third face meeting at a corner should yield a family-3 box with all three directions set. A face that points the opposite way, lies in a parallel offset plane, or doesn't touch `rsf` must produce nothing. Deleting the first PML should remove every filler.